The typed list wrappers over DICOM elements, such as the date list, the date-time list, the person-name collection and the abstract-syntax list, each reach the element's underlying string values through a differently named member: BaseList in some, ValueList or TsList in others. That makes the wrappers hard to read side by side and ties each one to its own accessor name on the element. Every wrapper should read and write the element's values through one common accessor. Behaviour seen through the wrappers must not change: same formats, same matching, same counts.

The date list wrapper converts between System.DateTime and the element's stored text. Every member formats the date as "yyyyMMdd" and hands the string to m_Element.BaseList. This covers IndexOf, Insert, RemoveAt, Contains, CopyTo, Count, IsReadOnly and Remove in both the explicit interface implementations and the public ones, and Add and Clear in the public ones. The date-time wrapper does the same with "yyyyMMdd HH:mm:ss:ffffff". The person-name collection goes through elmnt.ValueList, and the abstract-syntax list goes through _element.TsList. So the same thing, the element's local list of string values, goes by at least three names depending on which wrapper you open.

That spread is the problem. No wrapper is wrong in what it does. But each one depends on a wrapper-specific member of its element, which makes the element classes harder to change and the wrappers harder to compare. I want all of them to go through one accessor, ValuesLocal, so that the element's value storage has a single entry point, and so that any later change to how values are held touches one place and not three.

I could add thin aliases and leave the wrappers alone, or have the element types implement a shared interface that each wrapper casts to. Aliases keep the confusing names alive. An interface adds a type that these wrappers don't need, because each one already holds a concrete element reference. Renaming the call sites to ValuesLocal is the direct route. Every call is a one-for-one swap: IndexOf, Insert, RemoveAt, Add, Clear, Contains, Remove, Count, IsReadOnly, the indexer, and the two-argument GetEnumerator(arrayIndex, array.Length). ValuesLocal has to support exactly that set of members with the same signatures, including the ranged enumerator. If any of these is missing on the type ValuesLocal returns, the wrappers will not compile, so that is the first thing I'll check.

The swap must not change meaning. The format strings stay as they are, the Contains-then-Remove pattern stays, and CopyTo keeps its loop that starts writing at i = -1 and pre-increments. Matching stays by formatted text, as the existing comments describe: a date stored in a dotted form does not match its yyyyMMdd rendering, and Remove takes out only the first match. I'm not touching any of that here. This work is only about the accessor. If ValuesLocal were to differ from BaseList in what it returns, for example a copy rather than the live list, every mutating call would silently stop reaching the element. So I need to confirm that it exposes the element's own storage.

Beyond this file, the date-time wrapper, the person-name collection and the abstract-syntax list all need the same switch. Other typed wrappers probably use the old names too, so I'll search for BaseList, ValueList and TsList across the project. Whether the old members get removed from the element classes or are kept for now still needs a look at their remaining callers.

For tests, I want to pin down that writes through the wrapper reach the element. After Add, Insert, RemoveAt, Remove and Clear on a date list, the element's stored strings and Count should match the expected yyyyMMdd values. Contains and IndexOf should find a date that was added through the wrapper. I'd mirror this for the date-time format, for person names and for abstract syntax UIDs. That way a wrapper bound to a detached copy of the values fails loudly rather than appearing to work.